While a hover is running on a toolbar window, the cursor-over check keeps comparing against the window ancestor resolved when the hover began. If another window moves over the strip mid-hover, it still counts as over. The check should use the window currently under the cursor on every tick.

The over-window check first tests the cursor against the stored left edge and width. Then, unless the window is click-through, it requires that the resolved ancestor under the cursor is either the window's handle or the toolbar's window handle. It gets that ancestor from ResolvedAncestor(), which caches its result. Per its comment, Refresh only clears the cache when no window is hovered and no mode runs. So during a hover, each tick compares against a stale ancestor, and an overlapping window that appears later goes unnoticed.

I'll have this check ask WindowManager.CursorTracker.GetResolvedAncestor() directly. I won't loosen the cache rule in Refresh, because other callers probably rely on the frozen value. I'll also trim the ResolvedAncestor comment, since its claim that an active hover compares against the same ancestor no longer holds for this check. A test should cover a second window covering the strip mid-hover, which should make the check false. Click-through windows should still skip the check.